The scroll-snap script that drives page indicators, Spa step buttons and the makeup reset uses a different, meaningless two-letter loop counter in every loop (fc, ff, fi, fj, fk, fl, fm, fn, fg, fh). This makes the file hard to read and to review. It also suggests the loops differ when they don't. SmoothMoveToPage also contains a statement that assigns the container's anchored position to itself, which does nothing and confuses readers. The file should read cleanly, with the same runtime behaviour in every scene.

Every loop in this script does the same simple thing: it walks an array by index and either sets a colour on each element or toggles each element's active state. When the script restores the scene's state, it gives every PivotIndicator a light tint and then darkens the one for the saved index. There is one such block each for the MakeUp, Dressup and Spa scene names, and on Spa it also turns on every entry in Buttons. The makeup reset walks foundationGO, EyeLashesButtons, eyeShadowImage and OriginalLipstickButtons and activates each one. The Spa page-change path, SpaNextButton and SpaPreviousButton all loop over Buttons.

Each of these loops has its own counter name, such as fc, ff, fi, fj or fg. The names carry no meaning. The same name, fg, is even reused in two unrelated methods. A reader has to check each time that the counter is not read after the loop or shared with anything else, and it never is.

Each counter is declared inside its own for statement, so its scope ends at the loop. Giving all of them the plain name i cannot collide with anything. Even in the Spa restore block, where two loops sit one after the other in the same branch, each i belongs only to its own loop, and C# accepts two sibling loops that both declare i. I want one name everywhere rather than descriptive names such as pageIndex or buttonIndex. The loops are short and plainly index a single array, so i is the convention readers expect. I considered replacing the loops with foreach. That would work for the SetActive calls, and the colour loops could use foreach too, because each PivotIndicator element is a reference and its colour can be set through the loop variable. But it widens the edit for no gain. Keeping the for loops also leaves the bounds visibly tied to each array's Length.

In SmoothMoveToPage, `_container.anchoredPosition = _container.anchoredPosition` reads a value and writes it straight back. Setting a RectTransform's anchored position to its current value should have no visible effect, because the real motion comes from _lerpTo and _lerp. Removing the line leaves the method clamping the index, setting the lerp target, turning on _lerp and recording _currentPage, exactly as before. If anything relied on that write to dirty the layout, it would show up as a snapping regression. That seems unlikely, and I will watch for it when checking in the editor.

Nothing else needs to change. The counters are local, and no public member or serialized field is renamed, so scene references and other scripts are unaffected. Comments above the loops stay as they are, because they describe behaviour, not names.

For verification, the behaviour to pin down is the same as before. After a restore in each of the three scenes, every indicator is light and only the saved index is dark. On Spa every step button is active. SpaNextButton and SpaPreviousButton hide all buttons before moving, and each index stays clamped to the page range. The makeup reset re-enables all four button groups. A page drag should still snap smoothly to the target page. A play-mode test that drives SpaNextButton and checks the button states and SpaSelectedIndex would cover the most-touched path.